Throughout BridgeClient's request helpers, the string that holds the bridge's reply body is named `websiteLocation`. That name is misleading. The variable is never a location or URL. It is the raw response text that gets checked for Hue errors, parsed as JSON, logged on parse failure, or returned as-is. Anyone reading or debugging these methods has to work out what the value really is. The goal is for every one of these helpers to name the reply after what it holds, with no change in behaviour, and for the naming to be the same across all of them.

Every helper in this class follows one pattern. It awaits ReadText, SendRequest, PostText or DeleteText, or in FetchAll an injected urlGenerator delegate. It stores the resulting string in a local called `websiteLocation` and passes that to LookForHueErrors. Depending on the method, it then parses it with JToken.Parse, deserializes it with JsonConvert.DeserializeObject, interpolates it into a Log.Warning message, or returns it directly, as FetchRaw does. In every case the value is the body the bridge sent back, not a location. The name probably started in one method and got copied into the rest, and each copy makes the next reader stop and check.

I'm going with `responseText`. LookForHueErrors already calls its parameter `response`, and "text" fits because all of these values are strings. I considered a shorter `json`, but FetchDevices and FetchAll already use `json` for the parsed JToken, so that would clash. It would also be wrong for DeleteUser and the delete path, where the body is only checked and never parsed.

The rename covers FetchDevices, FetchDevice, RequestDevice, FetchRaw and FetchAll, plus the user-management method that posts tempObject, DeleteUser, and the shared delete helper. All of these are locals, so nothing outside the method bodies sees the change. No signatures, resource lookups, format arguments or log message wording change. The Log.Warning calls still write "Could not parse", then the path, then "from", then the body, only with the new variable name. The catch blocks still rethrow with a bare `throw;`, and the existing comments stay accurate as written.

FetchAll is slightly odd. Its delegate parameter is named urlGenerator even though it returns response text, as GetLightsXml's return type suggests. Renaming that parameter would be a fair follow-up. I'm leaving it alone here because it is part of a public method signature and I want this change limited to local names. I'll note it rather than widen the scope.

Before calling this done I'll search the file for any leftover `websiteLocation`, to catch a method I missed. A partial rename would be worse than none, because the two names would suggest two different meanings. Other partial-class files for BridgeClient probably use the same name and still need a look. The task is scoped to this file, though, so I'll only flag them.

Since this is purely a rename, a test should only confirm that behaviour hasn't moved. Stub the bridge so a device fetch returns a valid object and check it deserializes. Return a Hue error array and check LookForHueErrors still throws. Return JSON of the wrong shape to FetchDevice and check a JsonSerializationException still propagates. Return a top-level array to FetchDevices and FetchAll and check the result is still an empty list without an exception, as the FetchDevices comment describes. A clean compile plus those cases pins the refactor down.